Hatch patterns are tracked in two separate index tables that can disagree. The pattern loader fills one from the pattern names. The FCN parser fills the other, but its name test can never match, so that table is never set and area hatches can end up with the wrong pattern. I want one mapping from the campitura index to the position in gPats, filled in one place, so every caller sees the same pattern.

Right now Pat keeps gNORLEBEXPatInd and gFVGPatInd as two arrays of 41 entries. The loader resets gFVGPatInd to -1. Then, for each pattern name longer than three characters whose last three characters parse to a number below the array length, it stores that pattern's position in gPats. In FCN_parser.initNORLEBEX_grafismi the parser loops over the loaded patterns to fill gNORLEBEXPatInd, but it checks that Substring(0, 3) equals "NORLEBEX". A three-character string can never equal an eight-character one, so that array is never filled. The check also takes the substring before testing the length, which throws on names shorter than three characters. So the two tables disagree, and it depends on which one a caller reads.

I want the parser's init to be the single owner of the mapping. gFVGPatInd becomes a read-only property that returns gNORLEBEXPatInd, so existing callers keep working without a second copy. The loader stops filling any index at all. In the parser, the condition tests length 8 first and then the "FVG" prefix, so the three-digit suffix always exists. One thing still needs a look: the loader no longer resets entries to -1. Any index with no matching pattern therefore keeps the array's default value, and I have to check how callers treat an unset entry. A test should load patterns named FVG05nnn and FVG25nnn, then check that both names for the table return the same gPats position for a given number.